The service that picks the personnel and unit list queries by unit type (JGSY_TYPE) does not build. Its switches use the unit-type codes from the shared Constant class as case labels, but those codes are ordinary static string fields, not compile-time constants. Several of the type names the switches refer to are also not defined anywhere. The project needs to build again without changing which query each unit type gets. Public-institution types (SYDW and SYDWNSJG) should still use the SYDW queries. Every other type, including unknown codes, should use the ZGBM queries.

In GetSYRYList and the list method below it, the switch on JGSY_TYPE sends Constant.JGLX_SYDW and Constant.JGLX_SYDWNSJG to dal.GetSYDW_SYRYList or dal.GetSYDWList. A group of named types (SYSU, LUNTAN, SWSY, SHYY, SYWX, SHJTSY), plus the default branch, go to dal.GetZGBM_SYRYList or dal.GetZGBMList. C# requires constant case labels, and the JGLX fields are declared as public static string. So none of these labels compile, and the six named types also lack declarations. Their real codes are unknown, so those fields are being added to Constant unassigned, which means they are null.

I could turn the Constant fields into const, but that would change how a shared class is declared for every caller. The six codes also have no values to make constant. Rewriting each switch as an if/else chain would work too, but it would break up the existing structure and its comments. The smallest change is to keep the switch and write each label as a discard pattern with a guard, such as case var _ when JGSY_TYPE == Constant.JGLX_SYDW. The string equality keeps the old meaning, guards are checked in order, and the default branch stays as it is.

The null fields need some thought. A var pattern also matches null, so a null JGSY_TYPE reaches the guards. A null JGSY_TYPE equals the unset SYSU field and lands in that case. That case calls the same ZGBM query as default, so the result does not change. A non-null code can never match a null field and falls through to default, which again gives the same result. If JGSY_TYPE is null and JGLX_SYDW is set, the SYDW guard fails and the ZGBM query runs, as expected. Other switches on these JGLX fields elsewhere in the project probably have the same problem and still need a look.

Tests should check that both SYDW codes route to the SYDW DAO calls in both methods. They should also check that an unknown code, a null type and the other known codes such as JGLX_QT all route to the ZGBM calls.